Extracting edges from a surface produces the wrong curves. When a surface's two parameter ranges differ, the boundary curves come out in the wrong places or not at all. The edges that remain are also stacked into one curve without being connected end to end, so the result is not a clean outline. Closed meshes with no naked edges can crash instead of reporting that there are no edges to extract. Surface edges should come out as the actual boundary, connected properly, and meshes without edges should give the normal error.

In the Surface-to-Curve conversion I build four boundary candidates with IsoCurve. Each call takes the constant parameter from the same direction's domain, for example IsoCurve(0, Domain(0).Min). As I read IsoCurve, direction 0 means the curve runs along u with v held constant, so the constant must come from Domain(1), and direction 1 needs a constant from Domain(0). With a square domain the mistake is hidden. With different u and v ranges, the constants fall inside the surface or outside it. That yields interior isocurves or nulls, which RemoveUnusableCurves then probably discards. I am swapping the domain indices so each iso line sits on a real edge.

The second problem is assembly. Today the surviving edges are appended to a PolyCurve in the fixed order min-u, max-u, min-v, max-v. Consecutive segments in that order do not share endpoints, and some may run in opposite directions, so the PolyCurve is not a coherent boundary. I could reorder and flip the segments by hand. Passing them through Curve.JoinCurves is simpler and covers partial cases, such as a surface closed in one direction that leaves two separate edges. I then append each joined result. A lone remaining edge still returns directly, and the existing comment needs rewording.

For meshes, GetNakedEdges probably returns null rather than an empty array when there are none. So I check for null before Length, so a closed mesh gets the "no edges" error. Tests should cover a plane with unequal u and v domains whose output lies on its true border, a fully open surface joining into one closed loop, and a closed mesh raising the custom error.